The port call event view model crashes with a null reference when the ice-operation lookup for the current position returns while VoyageActivity is not set. This probably happens when the view is torn down or reloaded before the response arrives. The handler should tolerate a missing activity and not throw.

In the response handler, the code filters the response by _posId and takes the first match. If a match exists, it sets VoyageActivity.IsInIceOperation from TotalCount > 0 and sets _isSpecificsSectionVisible to true. It then clears VoyageActivity.IceOperationDetails whether or not there was a match. Both assignments dereference VoyageActivity without a check. The lookup is probably asynchronous, so the activity can be null by the time the result comes back, and that throws.

I am wrapping each VoyageActivity assignment in its own null check rather than returning early from the whole block. That way _isSpecificsSectionVisible still gets set whenever a matching response exists, so the visible state stays the same as before. The else branch may touch VoyageActivity as well and still needs a look. A test should run the handler with VoyageActivity null and a matching response, and assert that nothing throws and the specifics section becomes visible. A second case with a non-null activity should confirm the flag is set from TotalCount and the details are cleared.